The main menu has no way to reach the leaderboards. Players can open the game modes, the daily rewards and the mini-games from it, but to see rankings they have to go elsewhere or cannot get there at all. A leaderboard button should sit on the main menu beside the others and open the leaderboards screen, so rankings are one tap away from the hub.

UiMainMenu holds its buttons as public UIButton fields and wires each one in Awake through AddClick, just before base.Awake(). Each click handler is small: OnClickMiniGames, for example, only calls MiniGamePopup.ShowMiniGamesPopUp(). The leaderboard entry point should follow the same pattern. That means a new public UIButton field assigned in the scene, a registration in Awake beside the others, and a handler that only calls the leaderboard screen's static ShowUI. I don't want to handle menu visibility in the handler. The leaderboard screen should hide the main menu and the bottom bar itself when it opens and show them again on back, the same way mode screens call HideMainMenu. This menu should not push a state change or start ChangeStateAfter, because the leaderboards are an overlay and not a separate menu state. I'll note that ownership in the handler's doc comment and add leaderboards to the class summary.

Other work still needs doing. The leaderboard UI class with ShowUI has to exist and restore the menu and bottom bar on back. The button also has to be placed and assigned in the scene. If it isn't assigned, I'll need to check what AddClick does with a null button. A test should check that clicking the button opens the leaderboards and that going back shows the main menu and bottom bar again.